The connect cmdlet passes the server object from the client manager through explicit casts, first into the connect result and then back again for session registration. This hides the real types. A type mismatch would also show up only at runtime. The connected server should flow straight from the connect call into the result and into DefaultHcxServers without any casting.

Right now the cmdlet casts the return value of ConnectHcxServer to CisServerInterop before storing it in connectResult.CisServer. It then casts that property back to CisServer when calling SessionManager.AddServerToDefaultServersPSVariables. Casting in both directions suggests the declared types have drifted apart. A bad cast would throw InvalidCastException, which the CisException handler does not catch. I want the return type of ConnectHcxServer, the type of the ConnectResult.CisServer property and the parameter of the session manager method to agree, so the compiler checks the flow. I also considered using "as" conversions. I rejected them because they would turn a mismatch into a silent null that only surfaces later during registration.

Before I drop the casts I still need to confirm that those three signatures really line up. A similar redundant cast exists in the mobility group cmdlet, where null is cast to IEnumerable<string> for QueryMobilityGroup. A bare null only compiles there if no other overload makes the call ambiguous, so I need to check the overloads. The tests should pin down two things. A successful connect returns the server and registers it in DefaultHcxServers. A connect that throws CisException leaves DefaultHcxServers unchanged.